Several test classes each build their own temporary saved-prefs file. Some keep a private helper, others inline the temp-path and file-writing code, and the tab-separated format is spelled out differently in each. One shared, readable way is wanted for a test to start from a given saved game, so the suites stay consistent and easy to extend.

In ChallengeTests, two tests build an empty prefs path inline from Path.GetTempPath and a Guid, which is the only reason this file imports System.IO. MetaTests has its own private Prefs helper that writes "KEY VALUE" lines with spaces turned into tabs. RaceTests writes tab-separated lines inline with File.WriteAllText, and EndlessTests repeats the path code. These are four copies of the same knowledge about the file path. I'll lift MetaTests' helper onto Play as a public static SavedPrefs, because Play already owns the prefs argument, and then have every suite call it.

Here, both tests only need a fresh empty prefs file, so they call Play.SavedPrefs(""), and the System.IO import goes away. I still have to check whether anything else in this file needs System.IO. System and Globalization stay. Each call must still give a unique path so that tests don't share saved state. The existing assertions are enough to show that the saved clears and NEW STAGE flags survive across the same prefs file.